When ZenderIP, OntvangerEntiteit or Query is null, XMLInnerText emits a stray closing tag with no opening tag. The request body is then not well-formed XML, and receivers reject or misparse it. A null field should serialize as a proper empty element in every OBRIFEN request class.

XMLInnerText, when given an empty path, builds the body in a fixed order. Each non-null field is wrapped as a start tag, value and end tag. Each null field falls into an else branch that appends only the closing tag, such as "</ZenderIP>". A lone end tag with no matching start tag breaks well-formedness, so any XML parser that reads the assembled message fails. One option is to skip null fields entirely. That would change the fixed field order and could trip receivers that expect every element to be present. Writing a self-closing empty element such as "<ZenderIP/>" keeps the structure and the order and is valid XML. I also update the summary comment, which currently describes the bare closing tag as intended behavior.

The same pattern repeats across many request classes, sometimes with extra fields like GroepNaam or PraktijkNaam, and sometimes with the tag assembled from concatenated pieces. Each one needs the same fix, and I should probably search for any remaining "</" appends in other else branches. A test should set each field to null in turn and check two things: the output parses as XML, and it contains the empty element in its original position. A second test should confirm that non-null values still serialize exactly as before.